Events, breadcrumbs and other JSON-serializable objects are passed to native IL2CPP methods as their bare wrapper pointer. The native side can get an object that lacks the managed content. This affects WriteToFile, event processors, BeforeSend/BeforeBreadcrumb callbacks, AddBreadcrumb and CaptureEvent. These calls should hand over a native object that carries the object's actual content.

Right now WriteToFile fills the first of its three argument slots with Il2CppObjectBaseToPtr(serializable). The file path goes through ManagedStringToIl2Cpp, and the logger is also passed as its object pointer. The same pointer-only conversion appears wherever a SentryEvent or Breadcrumb crosses into native code: the event processors, the exception processors, the hub's CaptureEvent, the options callbacks and MoveExceptionDataToEvent. A wrapper pointer alone probably does not carry the content that native code needs. I want one shared conversion, ToNativeObject in Sentry.Internal.Extensions.JsonExtensions, and every one of these sites should call it. That keeps the fix in a single place and avoids inlining serialization at each call site.

Logger, hint, exception and other non-serializable arguments keep using Il2CppObjectBaseToPtr. A null argument must still become a zero pointer, as the existing AddBreadcrumb comment says, and I still need to confirm that ToNativeObject does this. Tests should check that the native side receives the event and breadcrumb content, and that null arguments still map to zero.